When an admin tries to delete a product class that still has subclasses, the class is kept and a refusal message appears. But the products filed under that class are deleted anyway. A refused delete should leave both the class and its products untouched.

The page code for Pro_Class.aspx handles action=del in two steps. First it calls Delete_Class, which refuses when subclasses exist and shows an alert. Then, in a separate try, it runs "delete from MT_Pro where pro_kind=..." no matter what the first step did. The result is that a class can survive while its products are wiped. Channel_Class_Manage.aspx and aboutclasslist.aspx have the same pattern for channel 5. I'll have Delete_Class return a bool that is true only when the class is actually removed, and false on refusal or exception. The catch should also show the failure alert. The product delete then runs only when that bool is true. I prefer this over checking for subclasses a second time in the page, because it keeps one source of truth.

This test file covers Pro_Class. Before the refused delete of the parent class `a`, I add a product whose class is `a`. After the delete, I assert that the class row still exists and that the product row is still in MT_Pro. The existing check that deleting `b` succeeds stays as it is.